Commands read their input variables through `DL`, an accessor whose name says nothing about what it does. This hides meaning at every call site across the provider. Variable lookups should read clearly as fetching a named input, and the behaviour should stay exactly the same.

This command queues users into a batch and then adds them to a role in one request through `pm`. It reads the "role" input twice with `args.DL`: once to pass to `pm`, and once to echo it back as the "role" output property, falling back to an empty string when it is null. The same opaque `DL` call is used across the provider's commands and the OData service. Other code on `CommandArguments` already uses descriptive names such as `GetVariableIndex`, `GetVariableAt` and `GetVariables`, so a single-variable lookup should be named `GetVariable` to match them.

I plan to switch every `DL` call to `GetVariable` in the same pass, so no call site is left behind. A build will then catch any I miss. The null handling stays as it is: the `?? ""` on output still needs to cover a missing role. The accessor probably lives on `CommandArguments`, and I still need to confirm that `GetVariable` returns exactly what `DL` returned, including null for an absent variable. A test should pin down that a supplied role is passed to `pm` and echoed unchanged, and that a missing role comes back as an empty string.